When this form loads with values carried over from Medida_sobre_dentes, the number of teeth to measure should be filled in and shown in blue using the usual rounding, but nothing else the calculate button does should happen automatically at load.

Right now, when transp19 is 1, Load copies values into TextBox1 and TextBox2 and then calls Button1_Click to fill TextBox3. That runs the whole click action from inside Load. It probably does more than compute one number. It may also move focus, touch other controls or forms, or behave differently when fired with no real click. That needs a check. All I want at load is the result, so I will do the calculation directly in Load rather than go through the event handler.

The rule stays the same: m is TextBox2 × TextBox1 / 180 + 1/2. It rounds up when the fractional part is at least 1/2 and is truncated otherwise. The result goes into TextBox3 in blue. After that, transp19 is cleared to 0 as before. The text-to-number conversions are implicit, so a blank or non-numeric box would fail the same way the button does. A test should copy a known Z1 and Alfa, open the form, and check three things: the value in TextBox3, that it is blue, and that transp19 is back to 0.